Nothing checks the guide that appears when the player reaches a new level. It should not pop up during a battle or on the battle report. It should appear only once the player is back in the main city, already showing the new level. Following it should lead to the sea map with no guide left open. We want a test that pins this down so the ordering doesn't quietly break.

The existing tests in this file drive a real GameSession through text commands, and I'll follow that pattern. The level-up guide with the text "A new rank, captain: fight again on the sea map." is exactly the kind of thing that can fire at the wrong moment, for example over the battle report right after the experience lands. So the new test, in its own LevelGuideTests class, starts a server with guides not done and completes the first guide via Guide.First with "2104". It then wins two fights. By the test's own note that is 50 exp a win, with level 2 at 100. The second fight needs a click on Map1/MapItem before entering. The plot dialogue is clicked through a few times, and the test waits for the "+50" exp label.

The important assertions are about where the guide appears. After each win, the screen must not contain "A new rank", including on the level-up fight. Only after GuankaMapPanel ReturnBack should the guide appear. That screen must show labLevel "2", so the level shown already matches. Following the guide through PlayerPanel/seaMapBtn must land on GuankaMapPanel with no GuidePanel still open, and quitting must return 0. The timeouts are generous because battles run in real time.